The wish pool requests still pass the old command identifiers, `Cmds.CmdWishPoolSetReq` and `Cmds.CmdWishPoolGetReq`. Those names no longer match the command list now used by the rest of the client. The wish pool set and get calls should use the command names from the current list, so they build and talk to the server like the other activity requests do.

Right now the wish pool model sends its set request, which carries the reward id, with `Cmds.CmdWishPoolSetReq`. It sends its get request, keyed by `TypeId` as the act id, with `Cmds.CmdWishPoolGetReq`. The command constants are being renamed across the client to one upper-case scheme, with activity commands under an `ACTIVITY_` prefix. Other models move the same way: `LEVEL_GIFT` becomes `ACTIVITY_LEVEL_GIFT`, `POPCORN_GET` becomes `ACTIVITY_GET_POPCORN`, and `ActivityListReq` becomes `ACTIVITY_LIST`. If the wish pool calls keep the old names, the build probably breaks.

The fix is to point both calls at `ACTIVITY_WISH_POOL_SET` and `ACTIVITY_WISH_POOL_GET`. I'm not adding aliases for the old names. The request builders, the message descriptors and the response handling stay as they are. The only open point is whether the new constants carry the same command values the server expects. That still needs a look in the command definitions, because one of the new names, `CROWD_FUNING_GET`, has an odd spelling. A test should send set and get and check that each response reaches its handler.